The PDF writers turn a TPdfToken into its text in several different ways. Each writer goes through its own helper, and those helpers have names that say nothing about what they do. This file uses SchemaScope.IsBaseMethod. Others use ChromeContent.Populate, SuperClassA.ParseUnicode or ParserState.IsDelegate. That makes the token-writing code hard to read and hard to check, and the copies could drift apart. I want every writer to look up a token's text through one shared, plainly named lookup. The PDF output must stay byte for byte the same.

Right now this writer gets every token's text by calling SchemaScope.IsBaseMethod with a TPdfToken value. That covers array brackets for the associated-files array, the Kids, Names and Limits entries of the embedded-files name tree, the UF and EF keys of each file specification, and the EmbeddedFile type value in the stream parameters. It also covers the destination arrays built for each TZoomOptions case and the C colour array written when an annotation's text colour is not black. The name IsBaseMethod gives no hint that it is a token-to-string lookup. The sibling writers do the same job through differently named helpers, so someone reading the name-tree code in one writer cannot tell it matches the next.

What I need is one lookup that every writer calls: TPdfTokens.GetString(TPdfToken). I am changing the calls rather than renaming or wrapping each local helper. Keeping per-file helpers would leave several paths to the same table. A single call site makes it obvious that all writers emit identical token text. I am not changing anything else about how the dictionaries and arrays are built.

The main risk is the exact text. Several expressions put tokens straight next to other text without adding a space. The Fit case joins the OpenArray token, the page reference, FitName and CloseArray. FitH and FitV add " null" after the name token. The Zoom case adds a space before each number. The name tree writes KidsName followed directly by OpenArray. Whatever whitespace the current helper includes before or after a token is therefore part of the output. I still need to confirm that GetString returns exactly the same string as IsBaseMethod for every token used here: OpenArray, CloseArray, KidsName, NamesName, LimitsName, UFName, EFName, EmbeddedFileName, FitName, FitHName, FitVName, XYZName. If any of them differs in a leading or trailing space, the destinations or the name tree will come out malformed.

Object numbering and ordering do not change. The reserved block of consecutive numbers for file specifications, addressed as IndexHint + i, stays as it is. The comment that an empty file array cannot reach the Limits code still holds. Only how the token text is produced changes.

The other PDF writers get the same treatment: ChromeContent.Populate, SuperClassA.ParseUnicode and ParserState.IsDelegate are replaced in their name-tree and associated-files code. After that I should search the project for any remaining callers of SchemaScope.IsBaseMethod and the other helpers. If nothing else uses them, they can go. If something does, I leave them in place for now rather than widen this change.

A test should compare the PDF bytes produced before and after, using a workbook with several embedded attachments. That exercises the associated-files array, the Kids/Names/Limits structure and each file specification's F, UF and EF entries. It should also cover a document whose link destinations use each zoom option, including the default branch, and an annotation with a non-black text colour so the C array is written. Byte-identical output across these cases confirms that the shared lookup returns the same text as the old helper.